When the selected device is itself a valve and the valve checkbox is ticked, the chosen input is taken from the log list instead of the device's own input list. The record then points at the wrong input. Separately, with the message checkbox ticked on a non-Brv device, no input id gets set at all. Both cases should resolve the correct input.

Right now idInDev comes from myIn only if the valve checkbox is unchecked, the device is not a Brv and cbMessage is unchecked. Any ticked valve checkbox sends the lookup to myLog. So for a device whose TypeDevice is Valve, the index from cbIn is read against myLog. That is probably wrong, because for a valve the list shown is its own inputs. For a non-Brv device with cbMessage ticked, none of the branches match, since the Brv-and-message branch needs a Brv. I plan to treat "valve checkbox ticked on a Valve" like the unchecked case and read myIn. The myLog branch will be limited to non-Valve devices, and cbMessage will no longer block the first branch. The Brv exclusion keeps Brv-with-message on its own branch.

Edge case: with the checkbox ticked, both branches now read dev.TypeDevice. That is fine only if dev is never null while the checkbox is ticked. The comment says LogEvent leaves both checkboxes unchecked, but I still need to check this. I also need to check that InitializeLog fills myLog only in the cases that now read from it. Tests should pin four cases: a Valve with the checkbox ticked uses myIn, a non-Valve with it ticked uses myLog, a Brv with message ticked still takes the third branch, and a non-Brv with message ticked uses myIn.